When I edit a unit's settings without a password and then give the correct password at the prompt, the apply that follows still fails. It uses the privileges read from the unit before the password was set. Once the password is given, the apply should go through.

In the credentials check, once the user has been prompted, the method returns whether credentials are set and the password differs from the one known before. Setting MaevexPassword starts Monitor.RefreshAllAsync, but nothing keeps that task, so nobody can wait for it. The view model has edits, so it keeps its LatestSnapshot with the old privileges, and ApplyAsync checks those and refuses the edit. To fix this, the password setter in UnitAccess should store the refresh task in a public property that starts out completed. When the password changed, I await that task, then take the unit with the same Uuid from Monitor.Units, falling back to the old snapshot if it is gone.

I use Task.WhenAny so that a refresh that fails, which the setter already logs, doesn't throw here. The apply then runs against whatever snapshot there is. A test should clear the password, reactivate the view model, make an edit, answer the prompt with the right password, and check that ApplyAsync succeeds completely.